The reset-password page, and at least one other page, register for display-resolution change notifications in their constructors and never unregister. The process-wide event keeps every page instance ever created alive, and handlers pile up. After a successful password change, the page's delayed automatic return to the desktop list is unreliable. It can also yank the user back to that list after they have already left the page with the back button. Pages should stop being held once they are no longer shown. The automatic return should happen only while the user is still on the page.

Right now the constructor attaches an anonymous handler to Microsoft.Win32.SystemEvents.DisplaySettingsChanged. That event is static, so it roots the page for the life of the process, and every new instance adds another handler. The IsLoaded check stops stale pages from refreshing, but it does not free them. I'll keep the handler in a local and add it in Loaded and remove it in Unloaded, so the subscription only lasts while the page is shown. A Loaded/Unloaded pair also stays balanced if the page is loaded more than once. The other page that does the same subscription needs the same treatment.

The go-back timer is only referenced by the local goBack, which is probably armed later through Change. Nothing else holds it, so it can be collected before it fires, and the auto-return is lost. I'll store it in a _goBackTimer field. I'll also use the single-argument Timer constructor, which passes the timer itself as the callback state with no due time. That lets the callback dispose the timer it is given, so each timer is released after firing instead of lingering. The callback runs on a pool thread and marshals through Dispatcher.Invoke. There I'll navigate only if IsLoaded is still true, so a user who already pressed back is not pulled forward.

Tests should cover three things. A resolution change after leaving a page must not refresh it, and the page must become collectable. A successful reset must navigate back after the delay. Leaving before the delay must result in no navigation.